The agent-contribution rates for SIB, for "PERSONA NATURAL" and "PERSONA JURIDICA", are stored in the parameters table as text. The decimal separator in that text depends on the culture of the machine that saved the value. On a machine that uses a comma, such as es-EC, 0.5 is stored as "0,5". Other machines then read the value differently. The stored rate should always use a point as the decimal separator, no matter where it was saved. Values already saved with a comma must still load correctly. The same problem needs fixing for the general-parameters amounts.

When the control loads, it filters ParametrosGenerales by ciaId, sucursal, tablaCodigo and id 1 or 2. It assigns the raw valor straight to unePersonaNatural and unePersonaJuridica. When an editor's value changes, the ValueChanged handlers convert the editor value to decimal and call CambiarValor with tasa.ToString(). That uses the current culture, so es-EC writes "0,5". Loading also has no fixed rule for reading a string, so a value written on one machine can be misread on another.

My fix is to format with CultureInfo.InvariantCulture when writing and parse with InvariantCulture when reading. Before parsing, I replace any comma with a point, so rows written with a comma by the old code still load as the same number. That replace is only correct because these rates have no thousands separator. Plain decimal.ToString never produces one, so a comma in stored data can only be a decimal separator. I could instead try parsing with the current culture and fall back to invariant, but that would still depend on the machine, and it would read "0.5" as 5 on comma cultures. A null valor probably fails in Convert.ToDecimal(""), which I should keep in mind. A cleared editor still stores "0", as the existing comment says.

The general-parameters control has the same problem for ids 3, 26 and 27, so I'm applying the same read and write treatment there. Ids 1 and 2 in that control are whole numbers and can stay as they are. For the test, I'll switch the thread culture to es-EC, open the "CONTRIBUCIÓN DE AGENTES PARA SIB" group, set unePersonaNatural to 0.5, save, restore the culture, and check that table 28, sucursal 1, id 1 holds exactly "0.5".